The skinner editor has two related problems. Ctrl and Shift detection in the mouse handlers goes through a native user32 call, which ties that code to Windows interop when the framework can already report modifier state. Separately, when a background image is set, the zoom transform applied while painting the background can leak into the main paint and scale the skin twice. The modifier checks should give the same results without the native call, and the background transform must not affect later drawing.

Right now IsCtrlKeyDown and IsShiftKeyDown P/Invoke GetKeyState with a private VirtualKeyCodes enum and test the high bit 0x8000. That reads the key state as of the current message, which is what the mouse handlers want. WinForms already offers Control.ModifierKeys, so I can drop the DllImport and the enum and test Keys.Control and Keys.Shift. The one subtle difference is that ModifierKeys reports state at the time of the call, not at the time of the message. For mouse handlers running in response to the event, that gap should be small, and I'll reword the summary comment to say so. After this, the file probably no longer needs System.Runtime.InteropServices if nothing else uses it, so I need to check that.

In the background painting, the code calls ScaleTransform on e.Graphics before DrawImage. The comment claims the transform only applies to background painting, but OnPaint may get the same Graphics object, and its own scale would then multiply with the leftover one. Rather than resetting the transform by hand, I'll wrap the work in Graphics.Save and Restore. That keeps whatever transform the caller had, not just the identity, and it needs System.Drawing.Drawing2D for GraphicsState. A test should paint with a background image at a zoom other than 1, and with widescreen simulation turned on, and check that the skin elements are scaled once, not twice.